The prefab-building code that creates the GUI repeats the same two-step pattern everywhere a panel, page or popup has to start hidden: create the object, store it in a field, then switch it off on a separate line. This shows up for the journal, its analysis page and the book reader, and in several other builders as well. It is easy to forget the second step, which would leave a panel showing when the prefab loads. Every closed-at-start object should be created and hidden in one consistent way.

In this builder the journal root, the "AnalysisPage" under it and the "Book" panel are each made with Obj, assigned to a field such as g.logMenu, j.quizPage or g.bookReadPanel, and then hidden with SetActive(false) on the next line. The first and third also pull .transform off a parenthesised assignment so that children can hang under them. Nothing enforces the hide, and the same pattern appears in the pause menu, the map, the mirror, the companion popup and the reflective field filler. The settings pages already go through their own Page helper. I'm adding one shared helper, Closed(parent, name, out GameObject), that creates the object, deactivates it, sets the out field and returns the Transform. The out parameter keeps the field assignment and the returned parent on one line. I prefer this to extending Page, which takes the root GameObject and not an arbitrary Transform. The settings builder moves over to Closed too, so whether Page can then go needs a look.

In this file the call sites become single lines. For the analysis page I ignore the returned Transform, since only the field matters there. A test should check that each of logMenu, quizPage and bookReadPanel is created inactive, keeps its name and parent, and is the same object whose transform the children are parented to. mandatoryHelp stays as it is, because it is a Label's GameObject and not a bare Obj.